Holding Escape chains through several menu screens, for example 7 to 6 and then to 0, when one press should go back exactly one step. The scripted "key" command only presses a key for a single frame, so a held key cannot be reproduced. It should accept an optional number of frames to hold the key.

Right now the "key" command parses the whole of `rest` as a `KeyCode`, calls `Input.PressKey` and advances one `EngineHost.Frame()`. A one-frame press can never show the bug, because `Back_Button` polls `GetKey`, which is true on every frame the key is down, so the UI mapping steps again each frame. I'm changing `Back_Button` to `GetKeyDown` so that a press counts once. To prove the fix, the harness has to hold a key across frames. I'll take the key name from `xy[0]` and an optional frame count from `xy[1]`, which defaults to 1. I'll pass that count into `PressKey` and run that many frames, so existing single-argument scripts behave as before.

`PressKey` needs an overload that takes a frame count and keeps the key down for that long. That lives in the input shim and still needs checking. A count of zero or less runs no frames, which is odd but harmless. A test should hold Escape for several frames from screen 7 and assert that only one step back happens.